The 32X ROM editor has to read and write the game's values correctly. The image stores words big-endian, so values come out byte-swapped today. Some settings have no fixed address and can only be found by the bytes around them. Opened images should show the right numbers, and patched images should reopen unchanged.

Right now Form1 has little beyond its constructor calling InitializeComponent. Any value read through BinaryReader, or written through BinaryWriter, is taken little-endian. The ROM is big-endian, so every 16- and 32-bit field is byte-swapped. I'll add two small helpers that swap the bytes of a UInt16 and a UInt32. Then the load and save code can keep using the .NET readers and writers and fix the order at one place. That seems better than reversing byte arrays by hand at each call site. The load and save paths elsewhere in the form still need a look to make sure they use the helpers on both read and write.

Some values, such as lap count, race times and gear count, probably sit next to known instruction bytes rather than at a fixed offset. So I also want a plain linear search that returns the first index at or after start where the whole pattern matches, or -1. Its bound is i <= source.Length - pattern.Length, which covers a match at the very end and returns -1 when the pattern is longer than the data.

Tests should build a zeroed image that holds the header and each pattern once. They should check that every NumericUpDown shows the expected value, and that a patched image reopens with the same values.